The self-ship low-HP voice line fires at the wrong armour level. Its trigger divides config constant 32 by the ship layer's metres-per-Unity-unit scale, so it is not read as a percentage. Retuning that world scale silently shifts when the warning plays. The threshold should follow only the configured percent.

Right now the check compares currArmor / armorMax against the value of config constant 32 divided by SolarSystemTask.MeterPerUnityUnitInShipLayer. That divisor is a spatial unit conversion and has nothing to do with a health fraction. The comment even admits that retuning the ship-layer scale moves the threshold. The config value is probably authored as a percent, so I'll divide it by 100f instead. That ties the speech trigger to the designer's number and separates it from world-scale tuning. I'll keep the comment accurate and drop the note about the scale coupling.

The comparison stays <=, so hitting exactly the configured percent still plays SelfShipLowHP. A zero armorMax still gives a non-finite ratio, and this change leaves that alone. I need to check that the value stored for constant 32 really is a percent and not something already scaled. A test should pin the speech to trigger exactly at num percent and not just above it, whatever MeterPerUnityUnitInShipLayer is set to.